Playing again within one process does not work. Restarting from the pause page, restarting from the debrief, or going back to the title and starting a new run should each give a run that launches, flies and ends cleanly. Today the second session breaks on the underground camera and the cake camera, which the previous run left switched off. The pause test only gets through because it switches the underground camera back on by hand. Players replay many times in one sitting, so every path back into a run has to work, and a test should prove it without that manual help.

Each session, GameHelper looks up the underground camera with GameObject.Find("undergroundCam"), stores it on the instance and switches it off. The drill state turns it on while drilling and off again 15 ticks after drilling ends. Door does the same with GameObject.Find("cakeCam") each time it is set up. Find only returns active objects. After the first session the underground camera is inactive, so the next session's lookup comes back empty and the SetActive call fails. The cake camera has the same problem once a door has been passed. The J19 test hides this by calling under.SetActive(true) itself, with a comment claiming the engine brings the camera back on with a new level scene. The other paths back into a run, from the debrief and from the title, are not tested at all.

My fix is to look each camera up once and keep it across sessions. groundCam becomes a static on GameHelper, set only when it is still empty, and the drill state reads the static. Door gets a static sceneCakeCam and copies it into its cakeCam field. I considered a search that also returns inactive objects, or re-activating the cameras before each session. Both add another place that has to know the scene's layout. Caching matches the existing single lookup and keeps the current switching on and off unchanged. The `!groundCam` test uses Unity's null check, so a destroyed camera is looked up again instead of being reused dead.

The test has to reach these states for real. I mark the tutorial as done, clear firstLaunch and set numMissionsAllowed to 0, so the debrief follows each run with no mission picker in between. I save, boot and set up the debrief scene. In the first run I place the character 4500 short of Level1.dLvl1 and raise the speed, then step frames until currentStep reaches 1. That puts the first door, and the cake camera's switch-off, behind the run before it restarts from pause. After that the test runs three more sessions: restart from the debrief, go to the title and play, and a final debrief restart before the existing shop check. Two helpers keep this short. One flings the character, checks that speed rises above 14 and that nothing logged errors. The other waits up to 40 frames for sc_debrief and then checks that the character is dead and the distance is over 1000.

The test scene has to support repeated sessions too. Pooled effect blanks should go back to the pool when gameplay ends, and the door should be destroyed, taking its particle plane with it. That way nothing from one run carries over into the next.

The ring opponent fixture should match the real placeholder shape, with the opponent one level below the prefab root, so each run's opponent fills the same slot. LoopingOpponents then has to search children, including inactive ones. The run test has to compare the opponent's parent name instead of the opponent's own name.

Edge cases to watch are the title path, which rebuilds more of the UI, and the check that the debrief restart really produces a new GameHelper instance. The test should confirm that every path yields a flying run that ends in the debrief with no logged errors, and it must not switch any camera on by hand.